The attendance zones list has no readable entry and exit points for each zone. Every zone should list the names of its entry points and of its exit points, joined with commas the way the fire zones list shows a zone's attendance zones. This should hold both when the whole list loads and when a single zone row is refreshed after an edit.

Today the presenter sends ZoneService's entities straight to the view. GetEntity returns ZoneService.GetById(id) as it is, and FillControls passes the array to ListView.FillControls unchanged. Nothing on AttendanceZone holds the point names, so the list has nothing to show for them. I'm putting EntryPoints and ExitPoints string properties on the entity. I'll fill them in this presenter with ZoneService.GetEntryPoints and GetExitPoints, joining the point names with ", ". The other list presenters being changed alongside this one follow the same approach.

I'm writing a single params helper so that the single-entity path and the list path share the naming code. GetById can return null, so the helper skips null zones, and GetEntity takes FirstOrDefault of the result. That keeps a null a null. A zone with no points should end up with an empty string. A test should cover a zone that has several entry points and one that has none, a refresh through GetEntity, and an id that doesn't exist.